The SphereCollider blocks guard their main branch by comparing the collider check result against a local constant that is always true. This is needless indirection that makes generated blocks harder to read. The guard should read directly, and every block must behave exactly as before.

In `In()`, `isColliderNullLocal29` is a const bool set to true, and the second guard tests `isColliderNullLocal30 == isColliderNullLocal29`. Comparing a bool with constant true is the same as testing the bool itself, so I can delete the constant and write `if (isColliderNullLocal30)`. Despite its name, `isColliderNullLocal30` is true when the collider is usable: the `!isColliderNullLocal30` branch sets "SphereCollider is NULL", fires Error and returns. I leave the name as it is. Renaming it, or merging the two guards, would touch more generated code than this cleanup needs.

Because the Error branch returns first, the second guard is always true when it runs, both before and after the edit. No behaviour changes. The same pattern appears in the sibling SphereCollider blocks (bounds, radius get and set, enabled, material, transform and others), and I edit them all the same way. Tests should confirm that null or wrongly typed input still fires Error with that message, and that a valid collider still sets the output.